The DER encoder produces wrong INTEGER encodings in both CreateDERTLVEntry and CreateTLVEntry. A short positive integer whose first byte has the high bit set, such as 0x80, goes out without the leading zero byte, so decoders read it as negative. When padding does push the value length across a byte boundary, for example from 255 to 256 bytes, the long-form length header is also wrong. Both entry points should emit correct DER for positive integers of any length, including values that grow from 127 to 128 bytes because of the padding.

Right now both CreateDERTLVEntry and CreateTLVEntry pad an INTEGER with a leading 0x00 only inside the `len > 127` branch. A value of 127 bytes or fewer never gets that check, so { 0x80 } comes out as 02 01 80, which is a negative number. Inside the long-form branch there is a second problem. L, the number of length bytes, and firstByteOfLength are worked out from len before the padding step runs `++len`. A 255-byte integer has L = 1, then gets padded to 256 bytes, and the header still says 0x81 even though 256 needs two length bytes.

My fix has two parts. First, I move the L loop and the firstByteOfLength calculation below the padding block, so they use the final length. Second, I add a padding step before the `len > 127` test for short integers: if len is 127 or less and the top bit of value[0] is set, I put 0x00 in front of `value.Take(len)` and increment len. Doing this before the branch matters. A 127-byte value padded to 128 then takes the long form naturally, instead of needing extra length handling in the short path. Once a value has been padded, its first byte is 0x00, so the padding check inside the long-form branch probably won't add a second byte. I should confirm that check tests the high bit of the first byte. I considered making one padding block serve all lengths, but the long-form branch already keeps its own bPaddingRequired/paddingByte handling and writes that byte separately. Rebuilding that path is more risk than this fix needs.

Both functions need the same change. The byte-tagged CreateTLVEntry compares the type against 0x02 and already guards against a null value in its long branch. So its new pre-check tests `len > 0` and `value != null` before it reads value[0]. CreateDERTLVEntry reads value[0] with no such guard. That is probably fine because missing values or lengths seem to be rejected earlier, but I need to verify that. Using `Take(len)` also drops any bytes beyond len in an oversized buffer, which matches what the encoder writes anyway.

The tests should pin down four things. { 0x80 } becomes 02 02 00 80 with size 4. A 127-byte value starting 0x89 becomes 02 81 80 00 followed by the data. A 255-byte value becomes 02 82 01 00 00 followed by the data, with tlvSz 260. CreateTLVEntry with tag 0x02 must produce the same results.